The Agent screen's session stat cards (messages, tokens, tools) have no test. Nothing pins down that they show a dash before any session and reset to zero once a Claude Code run starts, so a regression in that display could go unnoticed.

The Agent screen shows stat cards, which are Borders with the "stat" class, each holding a label and a value. Before any session the values should read "—". Once an agent run begins they should show zeroes, and I believe the view model sets them that way when AgentStart runs. The view code probably already does this. What's missing is a UI-level test in the style of the other screen tests in this class.

I'll render AgentView with the existing Show helper. For each stat Border, I'll join its TextBlock texts into one string and assert the three cards in order: "Zprávy —", "Tokeny —", "Nástroje —". Then I'll pick "Claude Code" in AgentPresetSelector, run AgentStart, wait with Until for AgentIsRunning, and assert "Zprávy 0", "Tokeny 0", "Nástroje 0". At the end I'll run AgentStop and wait until it is no longer running, so no process leaks into other tests. Comparing whole card strings checks the labels, the values and the order together.